Two problems in the recognition configuration code. First, after configuration loads successfully, the object is never recorded as initialized. Second, loading script assemblies fails when the script path exists but has no "assemblies" subfolder. A script folder without that subfolder should simply be skipped, with no error.

In the initialization routine, the try block runs InitializeFieldConfiguration and InitializePostValidations on the loaded document. It never sets this.initialized. Any code that checks that field probably treats the object as uninitialized even after a clean load. I'll set initialized to true as the last statement inside the try, after InitializePostValidations. That way the flag is only set once every step has succeeded, and an exception that reaches the catch leaves it unset.

In the assembly-loading code, the guard only checks that Scriptpath is non-empty and that the directory exists. It then calls Directory.GetFiles on Scriptpath plus "\assemblies". When that subfolder is missing, GetFiles throws. I'll add a Directory.Exists check on the subfolder to the same condition, so a missing folder skips loading instead of throwing. Tests should cover three things: a script path with no assemblies folder loads without error, a script path with the folder still loads its files, and initialized is true after a successful load but false after a failed one.